Audited calls made without a tenant, such as anonymous requests, cannot be written to the audit log today. The factory assumes every request has a tenant and fails when none is set. Such entries should go to the audit service's default database from App.config instead.

Right now the audit log service registers TenantDatabaseFactory<AuditLogDbContext> per request with only logDbQueries. Its connection strings come straight from userContext.Tenant.SqlConnectionRead and SqlConnectionWrite. On an anonymous call the tenant middleware leaves Tenant null, so reading either property throws. One option is a second, non-tenant factory for the audit context, but then the unit-of-work registrations would need to choose between the two factories per request. Another is to have the middleware invent a placeholder tenant, which would leak into every service. I prefer giving the factory an optional defaultConnection that is used when Tenant, or the tenant's connection string, is null. The audit registration passes "DatabaseConnectionString", which is probably resolved as a connection-string name from App.config by the DbContext; that still needs a check.

Because the parameter defaults to null, other services keep passing nothing. For them a missing tenant now yields a null connection string instead of the immediate exception, and where that surfaces still needs a look. A test should pin down three things. A request with a tenant still uses the tenant's read and write strings. A tenantless request gets the default for both. A factory built without a default returns null.